The Photon operation handlers, including InheritGearEnchantLevelHandler, still check results against the old Res.OK code and read the payload from ParameterCode.ResponseBody. The shared protocol definitions have moved to new names. The handlers need to follow those names so the client builds and keeps decoding successful responses.

Right now InheritGearEnchantLevelHandler treats a reply as successful only when response.ReturnCode equals (int)Res.OK. It then deserializes InheritGearEnchantLevelResponseBody from the byte array under (byte)ParameterCode.ResponseBody and passes it to _controller.ResponseInheritGearEnchantLevel. Code 101 gets its own branch. The protocol names used across every handler are being replaced. The success value is now ReturnCode.Success, and the body key is now ParameterCode.Body. Leaving the old references in place would stop the build or read the wrong key, so I'm changing each handler the same way, and this file in the same way as the others.

I'm renaming only. The order of the checks and the 101 branch stay as they are. That matters because some handlers, such as IdentifyGearHandler and LevelRankingsHandler, deserialize the body before they look at the code. I still need to confirm two things in the shared definitions: that ReturnCode.Success has the same numeric value as Res.OK, and that ParameterCode.Body has the byte value the server sends. A test should check that a success reply carrying the body under the new key reaches the controller, and that a reply with code 101 still goes to its own branch.